The area result is wrong in one case: when the method works from the length and width values it is given, it still multiplies by the object's own stored length instead of the length passed in. Any caller that supplies a different length gets a silently incorrect area. It should use the supplied length and width consistently. Separately, the logout branch of the edit toggle checks the logged-in flag twice, which makes it harder to follow.

In the `else` branch of the area method, `rezultatas` is `this.ilgis / 1000 * _plotis / 1000 * this.kiekis`. So width comes from the `_plotis` argument, but length comes from the `ilgis` field rather than the `_ilgis` argument. The intent is probably to compute from both arguments, and mixing one parameter with one field looks like a typo. The fix is to use `_ilgis` there and leave `this.kiekis` as the multiplier. I'm not changing the other branch. I still need to check whether callers ever pass a length that differs from the field. If they always pass the field's own value, the bug never showed, which could explain why it survived. A test should call the method with `_ilgis` set different from `ilgis` and check that the area follows the argument.

In the menu handler, an inner `if (PasswordForm.loggedIn == true)` sits directly inside an identical outer check, so it is always true there. I'm removing the inner level and dedenting its body without changing behaviour. The handler still sets the menu colour to `LightGray`, calls `editFields(true)`, asks whether to save, calls `saveChanges()` or `saveDialog()` depending on `fileFullPathName`, and reloads when `canSave` is set. `PasswordForm.loggedIn` is still reset to false whether the user answers Yes or No.